The tray menu's update action calls the updater with named arguments (`isOpen`, `launchArguments`) that no longer say clearly what they do. The call should plainly show that installation is not forced and which arguments the app restarts with after updating. Behaviour must stay the same.

Today the menu handler in `TrayContext` disables the menu item and calls `updateForm.ShowUpdater`. It passes `isOpen: false` and `launchArguments` containing `--mode` set to `StartupMode.RaltefenBrowser`, then re-enables the item once `ShowUpdater` returns. The names do not match what the arguments mean. The flag decides whether installation is forced, and the collection holds the arguments for the run after the update. I'm giving `ShowUpdater` clearer parameter names, so this call site has to use `forceInstall` and `runAfterUpdateArgs`. Other callers of `ShowUpdater` probably need the same update, and I still need to check for them.

I'm keeping named arguments rather than switching to positional ones. A bare `false` at the call site would hide what it controls. The values stay exactly as they are, so behaviour should not change. I'm also dropping the `UseCases.Services.Labels` using, which this file doesn't seem to need. A test should check three things: the update action still reaches the updater without forcing installation, it passes `--mode RaltefenBrowser` for the restart, and the menu item is enabled again afterwards.